The KSeF client wrapper can obtain an access token, but it cannot renew one. When the access token expires, callers have no way to use the refresh token to get a fresh one. So long sessions or batch work have to authenticate all over again. The wrapper should expose token refresh so callers can keep working without a new full authentication.

The wrapper class already covers authentication. Right before the encryption-key method, it signs the auth XML with a certificate and passes the subject identification method taken from `_parametryKsef`. It has nothing that renews the access token, although the underlying `_ksefClient` offers `RefreshAccessTokenAsync`. I'll add a thin async method, `TokenDostepowy_OdswiezAsync`. It takes the refresh token as a `TokenInfo` plus a `CancellationToken`. It logs a debug marker the same way the other methods do, passes `refreshToken.Token` straight through, and returns the library's `RefreshTokenResponse` unchanged. Returning the raw response, and not merging it into some wrapper state, lets the caller decide where the new tokens go.

The using directive for the old `ObslugaKSeFClientDll.Extensions` namespace is swapped for `Dravodor.KsefClient.Wspolne.Klasy`. Another file picks up that namespace too. Before I drop the old import, I still need to check that nothing here depends on those extensions. A null refresh token would throw a NullReferenceException, and the caller should guard against that. A test should confirm that the token string is forwarded and that cancellation propagates.